Three problems show up in the device response handling. When EMV callbacks arrive close together, the delayed notification sometimes reports the wrong callback data, apparently a later one, instead of the one that triggered it. For STX/ETX framed ITP responses, the extracted body is missing its first byte after STX. A null response on a PAE device crashes eligibility checking instead of being handled. Callers should get the exact callback that was raised, the complete framed body, and no crash on a null response.

When a single EMV callback is waiting, the code stores res2 in the shared _emvCallback field and starts a task running emvCallbackThread, which passes _emvCallback to myCallback and to the IP callback. The task probably runs after a delay. Nothing stops another response from overwriting _emvCallback first, so the task can deliver a newer callback, or the same one twice. I want the task to capture res2 when it starts. I'll add an overload taking an EMV_Callback argument that waits with Common.pauseAsync(500) and uses only that argument. I'll still set the field because other code may read it. The old parameterless method stays; I need to check whether anything else calls it.

In IsEligibleITP, a frame that starts with 0x02 at index 0 and has 0x03 at Length-2 carries its payload in indices 1 through Length-3, which is Length-3 bytes. The current code copies Length-4 bytes starting at index 2, so it drops the first payload byte. I'll start the copy at index 1 with length Length-3. For a minimal frame of three bytes this gives an empty body, which is fine.

In IsEligible, the isPAE branch reads res5.Length at once and throws if res5 is null. I'll also require res5 != null in that branch. A null then goes down the non-PAE path, which I still need to check handles null.

Tests should cover two quick EMV callbacks, each delivered with its own data. They should check that a framed ITP response yields exactly the bytes between STX and ETX. They should check that a null response on a PAE device does not throw.